When a bracing model (connections 7 to 9) is drawn, the second and third views do not turn it the way they turn the other models, so switching views fails to give a different picture. They should show connections 7 to 9 the way they show connection 1, so that each of the three views looks distinct.

Draw accepts connections 0 to 9, and its doc comment says view2 and view3 have presets only for 0 to 6. Each of those views picks trans_xcoord, trans_ycoord, spin_xcoord, spin_ycoord and z from a Select Case on the connection. Values 7, 8 and 9 match no Case, so they fall through to whatever those variables already hold. For a bracing model, view2 and view3 probably then end up matching view1 or each other. I could write separate presets for each of 7 to 9, but the bracing models seem to be framed like connection 1. So I will add 7, 8 and 9 to the existing Case 1 in both view blocks and update the summary to say that view2 and view3 show 7 to 9 as they show 1.

Connections outside 0 to 9 still build nothing, and I am leaving that alone. A test should use a BracingConnection, draw connection 9, then run view1, view2 and view3 in turn and count the lit pixels after each. It should assert that the three counts are distinct.